Refusal popups only show their message, with no title saying what they refer to. For example, refusing a second reward claim shows "This reward has already been taken." under an empty or generic heading. Each system popup should carry a fitting title, here "Reward", so players can tell what is being refused.

Today the test for claiming a level-up reward twice calls RequestRewardEvent(560502001, 3) again, waits for the system popup's OK button, and checks only the message text under _btnMentBg/_txtMent. The popup's _txtTitle is never checked. That lets a refusal go out with a wrong or blank heading without any test noticing. The fix probably sits where the game opens the system popup for server refusals: each call has to pass a title along with its message. That means other popups need titles as well, such as the friend invite results, the party partner offer, stamina refusals and leaving the raid.

In the test I compare the title and the message as one tuple. A failure then reports both strings together, and the existing flow stays untouched. That flow taps OK, steps one frame, and checks that the gem count stays at 160. The test should pin down the exact title "Reward" next to the unchanged message.